The indirect-object dictionary container gives its object-number state names that say nothing about what it holds. The number written as "N 0 obj" and used as the xref key, the generation number, the number read from the parsed file and the number-assigning method all carry unrelated names. Callers in the stream class, the parser and the document save paths therefore read as if they dealt with configuration or menus. I want these members named for the object numbers they hold, with identical save and parse behaviour, so the numbering logic, especially incremental saves, can be understood and maintained.

Right now the container keeps four longs. optionsMap is the number assigned for the current save: Save records the xref offset under it, writes it before "0 obj", and passes it to base.Save. fontInitialized is the generation number, which the parser hands to LoadStream next to the object number and the stream's ToString prints second. valuesHandle is the number the object had in the parsed file. It starts at 0 in every constructor, and the parser sets it for trailers and reads it for xref streams. The internal accessors over these are DisableConfig, ListImage and RemoveMenuItem, and the method that assigns a number is EditSelection. None of these names tells a reader what the value means, so every caller looks wrong at first glance.

The fix is a pure rename. I'll name the fields and accessors after the object number, the generation number and the parsed object number, and call the assignment method SetObjectNumber. I thought about adding well-named properties and leaving the old ones in place, but that leaves two names for one value, and the old ones would keep misleading readers. The accessors are internal, so renaming them everywhere is cheap. The public AssignObjectNumber entry point and the public getter whose setter does nothing keep their shape. AssignObjectNumber just forwards to the renamed method. The doc comment on the assignment method also refers to the parsed-number accessor by name, so it has to change along with it.

Name clashes need attention. AssignObjectNumber already has a parameter called objectNumber, and that will now shadow the field. That is harmless, because the method only forwards the parameter and Save uses this.objectNumber explicitly, but I want it to be deliberate. The public getter near the top of the class needs a look to make sure its name doesn't clash with the new internal ObjectNumber property. In the parser, the entries in this.objects already have their own ObjectNumber member. The comparison against objectStream's parsed number ends up with two similar names on different types, so I'll read that line carefully.

Several other places use the old names and all have to follow. The stream subclass uses them in ToString, in the UnregisterDevice call and in its xref and header writes. The page and image incremental path calls EditSelection and then Save with DisableConfig. The document save code does the same for the information dictionary, the encryption dictionary and the pages root. The parser reads RemoveMenuItem and ListImage for xref-stream sizing, for LoadStream arguments and for the trailer setup. There may be further callers in files I haven't opened yet, so I'll let the compiler find every remaining reference rather than trust a text search.

Other unclear names remain, such as logID, childWindow, ExitDrive, CloseDialog and CleanWindow. They belong to SaveContext and its callers, so I'll leave them for a separate pass to keep this change limited to object numbering.

Since nothing should change in behaviour, tests should pin down the current numbering rules. A full save assigns the next counter value and increments it. An incremental save with a nonzero parsed number reuses that number and returns the counter unchanged: with parsed number 12 and counter 40, the result is 12 and the return is 40. An incremental save with a parsed number of 0 takes the counter. A second call with the same context ID does not reassign. I'd also check that the written header and xref offset use the assigned number, that the stream's ToString prints the number and generation, and that a round-trip parse followed by an incremental save produces the same bytes as before.